Nothing in the shared-controls tests checks the project's own message box view, which ViewUtils.GetMessageBoxStandard builds for prompts such as "Delete the song?". If it stops showing its title or message text, shows the wrong buttons, lets the message be edited, or reports the wrong button, no test fails. A headless test is wanted that opens this view as a modal dialog over an owner window and confirms the title, the read-only message, the requested buttons in order, and that pressing one closes the dialog and returns that result.

Prompts go through the project's message box view, MsBoxMsView, wrapped in MyMsBox and driven by MsBox's MsBoxStandardViewModel. The test class already exercises other shared controls headlessly and has a Click helper, but nothing covers this dialog. I want to build it the way ViewUtils.GetMessageBoxStandard does, from a MessageBoxStandardParams with a title, a message and ButtonEnum.OkCancel. Then I call ShowWindowDialogAsync on a shown owner Window and inspect the result. Building the view directly from its parts, rather than calling the helper, gives me the box and lets me await it, which I need.

The dialog should appear as the owner's only entry in OwnedWindows. After UpdateLayout I check its Title, then find the TextBox named PART_Message among its visual descendants and assert its text and that IsReadOnly is true. Then I collect the Buttons and expect exactly "Ok" and "Cancel" in that order. This assumes the view has no other Button in its tree, which probably holds but is worth confirming. If it breaks, the button filter needs narrowing. Clicking the second button should complete the task at once, since no dispatcher pump should be needed. It should yield ButtonResult.Cancel and leave the dialog hidden.

The view may use the SoundFlowButton theme, so the headless app probably needs that resource registered, as DropdownButtonTheme already is. Otherwise the buttons may not template. The test also needs usings for MobileSheetsCompanion.Core.UI and the MsBox Dto, Enums and ViewModels namespaces. The project also has to compile for the test to run, so MultiChoiceDialog's references to two Resources properties that don't exist need mending.